The method that writes a list of parameter values to the motor device uses a local boolean whose name says the opposite of what it means. It is called allParametersSuccessfullyWritten, but it becomes true whenever an entry fails, and when it is true the method returns an error result. A comment even has to warn readers that the name is misleading. I want the flag's name, and the comment beside it, to match what it actually tracks, so that future edits don't flip the logic by mistake. The method's behaviour must stay exactly as it is.

Today the method declares allParametersSuccessfullyWritten as false before it loops over the entries. It sets the flag to true in three places. The first is an entry whose value or ContextObject is null. The second is an entry whose value is invalid and gets reported with Resource.InvalidParameterValue. The third is a write through parameterManager.Write that comes back with HasError. After the loop, if the flag is true, the method returns a Result carrying "At least one parameter value could not be set successfully." So the flag really means "some entry failed". The comment that begins "Despite its name" is only there to paper over that mismatch. Anyone who reads the final if statement without that comment would assume it handles the success case, and that is a real trap for later changes.

I could keep the variable and invert its meaning. That would mean starting it at true, assigning false on each failure, and negating the final check. It touches every site, though, and the risk of missing one is higher. Renaming the flag to anyParameterWriteFailed keeps each assignment and the final condition logically identical. Only the identifier changes, so the behaviour cannot drift. The comment can then lose its "Despite its name" apology and simply say that the flag is set whenever an entry fails and decides whether the result carries an error.

The variable is local, so nothing outside the method should need updating. The empty-list early return comes before the declaration and is unaffected. The percentBullet progress calculation doesn't touch the flag. The existing tests should stay green without changes. If I add one, it should check three cases: a list with one null ContextObject entry produces the error result, a write that returns HasError does the same, and an all-successful list returns a result without that error message.